The generic notification base class keeps the notification's raw data in a protected field named `bnn`. That name says nothing about what the field holds, and subclasses can see it, so anyone reading or extending a notification has to trace the code to learn what it is. Please give the field a descriptive name that follows the underscore-prefixed convention the class already uses for its other fields. Behaviour must not change.

In `AbstractNotification<T>`, the field `bnn` holds the `INotificationData` passed to `SetData`. `GetData` returns it. It is set to null in two places: the close path that calls `Manager.CloseCurrentPopup(false)`, and the message handler that calls `Manager.CloseCurrentPopup(msg.ClearQueue)`. Next to it, `_data` holds the same object cast to `T`, and `Data` exposes it. The other fields (`_buttons`, `_data`, `_animator`) use an underscore prefix, so `bnn` is the odd one out. Its meaning is unclear from the name alone. I'll rename it to `_notificationData`, which matches the interface type and the existing convention.

The field is protected, so renaming it inside this class is not enough. Any subclass that reads `bnn` would stop compiling. I need to search the project for other uses, and I expect there are probably none. I'm renaming rather than removing it in favour of `_data`. `GetData` must return the value as an `INotificationData` without casting back from `T`, and keeping the field keeps that path unchanged. All five uses (declaration, assignment in `SetData`, the return, and both null resets) move together, so behaviour stays identical. A test only needs to confirm that `GetData` returns what `SetData` received and returns null after either close path.